When the volume settings asset is loaded from Resources, its custom volume names and values never reach the name-to-value lookup, so any lookup by custom name finds nothing. The lookup should be filled the same way whether the asset is loaded or freshly created.

The `instance` getter tries `Resources.Load` first. Only when that returns null does it create a fresh `VolumeSetting` and walk `volumeCustomNameList` to fill `volumeCustomMap` from `volumeCustomValueList`. The existing comment says as much: a loaded asset starts with an empty map. In a real build the asset is the normal case, so custom volumes set in the editor are invisible through the map. A freshly created instance probably has empty lists anyway, so the fill loop currently runs in the one case where it likely does nothing.

The fix is to move the loop out of the fallback branch so it runs after either path. The null check on `_instance` still guards it, so it runs once. I leave the positional pairing alone. A value list shorter than the name list still throws, and that comment stays as the warning. A test should load an asset with a few custom names and values and check that the map returns each value by name.